Pushed units travel farther than the configured push distance, because each tween step moves them by more than the tween actually advanced. Starting a push on a unit that has no push running should also work cleanly, with no error from trying to complete a push that doesn't exist.

In the push tween's setter, I call TryMoveByPush with pos - lastPosition, but then set lastPosition to the old tempPosition instead of to pos. So lastPosition always lags one update behind, and each delta covers two steps of progress instead of one. The unit overshoots the push * dmgDirX target. Setting lastPosition to pos makes the deltas add up to exactly the tweened distance. I keep tempPosition updated as well, because the getter reads it.

SetPushTweener calls CompletePush before adding the new tweener. That is right when a push is already running, but for a unit with no entry in tweeners, CompletePush probably fails on the lookup. I still need to check how it behaves. Guarding the call with ContainsKey means only an existing push gets completed. I also want to confirm that CompletePush removes the entry, or tweeners.Add will throw on a duplicate key. A test should check that a push moves the unit by the full distance, and that a first push and a second overlapping push both start without errors.